The arrow-drawing code keeps the size of a single arrow head in a variable called doubleArrowSize, even though it holds one head's size and is used for every head location. The name should say what the value is, so that readers do not think it is doubled.

Right now the code takes arrowSize, casts it to int and divides it by 3, which is integer division. It stores the result in doubleArrowSize and passes it as both the width and the height of the AdjustableArrowCap. Nothing is doubled. The value is simply the cap's size in pen widths, and the same cap serves Start, End and the both-ends case. The name suggests a factor of two or something tied to the two-headed case, and that misleads anyone trying to work out the head geometry. I am renaming it to capSize, which matches its use in the constructor. This is in line with the other renames in nearby drawing code, such as imgScale, boxSize, rectRow and glyphPos.

The behaviour has to stay exactly the same. The division and cast do not change, so sizes below 3 still give 0, and the cap is still built from the same value in both arguments. The variable is local, so only the declaration and the constructor call need updating, but I should still search the method for any other reference to it. A rendering test would check that arrows drawn before and after the rename are identical at several ArrowSize values, including one below 3.